The test dialog handler that records message box text crashes when the dialog it receives is an ordinary window rather than a message box. Tests need that handler to also cope with other forms, recording the window's type name, so they can check which window opened.

Right now `Mensaje` looks up the private instance field `msgbox_text` on whatever form it is handed and casts the value to a string. For a real message box that works. For any other form, `GetField` returns null and the following `GetValue` call throws. So a test that expects a non-message-box window to pop up cannot use this handler at all.

I keep the `FieldInfo` lookup in a local. If it is null, I add `caja.GetType().Name` to `mensajes`; otherwise I add the field's text as before. Either way the form is closed and the handler returns true. I'm not writing a separate handler for plain forms, because tests can then use one handler for a mix of message boxes and other dialogs. The XML doc comment needs to say that a type name may be recorded. A test should check both cases: a message box still yields its text, and some other form yields its class name and gets closed.